The import models expose a hook called UpdateOptions that pushes option-model values into the format's reader options. The name is too generic, and it reads like it touches the options model itself. I want a clearer name that says it fills the import/export options object. It should be applied consistently across every format's import model.

Today each import model overrides an internal hook named UpdateOptions. This file's FBX model does it, and so do the OBJ, IFC, CGM, glTF, PDF, COLLADA, HPGL and IGES models. The override copies fields such as ImportSolids and ImportOpenShells from the format's options model onto Options. It runs at the end of construction and again from UpdateOptionModel after the base call. The trouble is that "options" is ambiguous here, because these classes also hold an OptionsModel and update it. I'm renaming the hook to UpdateImportExportOptions. That keeps the behaviour but makes clear the target is the reader/writer options object.

This is a pure rename. The base declaration in the shared import model has to change too, or these overrides won't compile. So does every override and call site, including any formats and export models I haven't touched yet. I'll search the whole solution for remaining UpdateOptions references. There is no behavioural change. The existing option-propagation tests are enough: after construction and after UpdateOptionModel, Options should still mirror the model values.